The printing preview's arrow controls don't work well. The arrows sit in one flat row instead of around the table. They don't cover the area beside the image, so a double-click there does nothing, and they don't react when the pointer is over the image. The arrows should frame the table, sit behind the image, stay hidden until hovered and respond across the whole table area. Pause and cancel should not be clickable before a job starts. The waveform, initialization and serial-number popups should show real titles, and the serial popup should show a real validation message.

Right now the arrows grid is one child of the preview stack, holding a single Row built from all four buttons and their images side by side. Nothing gives it the table's size or a fixed spot, so it doesn't line up with the table, and nothing stretches it across the table. It also comes after imgPrintingPreview and the margin marks in the container, so it stacks above them. The arrows_MouseEnter, arrows_MouseLeave and arrows_MouseLeftButtonDown handlers are already wired to it, but they only fire over whatever small area the row occupies.

I want the arrows grid to be a transparent layer exactly the size of the table, using TABLE_UI_WIDTH and TABLE_UI_HEIGHT. The brush has to be Transparent rather than null, because a WPF panel with no background doesn't hit-test its empty space. Only a painted background lets the double-click beside the image reach arrows_MouseLeftButtonDown. The buttons then go straight into that grid with edge alignments: up at top centre, down at bottom centre, left and right at centre height on each side. A single-cell grid is enough for that, so I don't need nested rows or an extra layout panel.

For positioning, I add arrows to the set of elements aligned left and top, which the existing comment says are moved by their Margin from the preview's top left corner. That way it follows the same offset scheme as the image and its borders instead of floating. I also reorder the container so arrows comes before imgPrintingPreview, printImageBorder and the margin marks. The image then draws on top and keeps its own mouse behaviour, and the arrows fill the table around it.

That ordering has a side effect. While the pointer is over the image, the arrows grid gets no MouseEnter, so the arrows would vanish exactly where the user is looking. To fix that I hook imgPrintingPreview's MouseEnter and MouseLeave to the same arrow handlers, and start arrows at Opacity 0. This assumes the handlers toggle opacity; that is probably what they do, but I still need to confirm it.

One edge case is moving from the grid onto the image, which may produce a leave followed by an enter. That should settle on visible, but it is worth watching for flicker. I also haven't given the arrow images (imageArrowUp and the others) alignments of their own. How they sit inside the grid next to their buttons still needs a look.

The remaining items are small. btn_pause and btn_cancel start disabled, since startPrint probably enables them and the "done" message probably disables them again; I should check both paths before relying on that. The popup title labels and the serial alert get explicit Content: "Apply Waveform", "Initialization", "Serial Number", and "The serial number must be 11 characters.", which should match whatever length check btn_serial_ok_Click performs.

A test should check that:
- the arrows grid's size equals the table's;
- a double-click on transparent table area beside the image reaches the arrows handler;
- hovering the image makes the arrows visible, and leaving the table hides them;
- pause and cancel are disabled at startup.